The automatic room placement search in CastleManager tests positions where the room footprint would hang past the grid edges. Depending on room size, it can go out of range or place rooms badly, and it can skip valid spots on the grid edge. Every candidate it considers should fit entirely inside the grid.

The search walks rows i upward from roomHeight / 2 while i < GridHeight, and columns j downward from GridWidth - roomWidth / 2 while j > 0. I read (j, i) as the room's centre, with the footprint probably starting at j - roomWidth / 2 (this still needs checking against CheckIfSpotIsFree). On that reading the bounds are off in three ways. The upper row limit lets a room extend above the grid. For odd widths, the starting column puts the right edge one cell past GridWidth. For wider rooms, j > 0 lets the left edge go negative, yet it also rejects j = 0, which is a valid centre for a width-1 room.

I'll derive both ranges from the footprint. Rows run up to GridHeight - roomHeight + roomHeight / 2. Columns run from GridWidth - roomWidth + roomWidth / 2 down to roomWidth / 2 inclusive. The left-adjacency probe at j - 1 needs the same lower bound, j - 1 >= roomWidth / 2, so the neighbour check never goes out of range. Tests should cover odd and even sizes, widths and heights of 1, and a room exactly as large as the grid, and check that no probe goes out of bounds.